Slot components inside a machine cannot show the machine's own popups today. Flows that run inside a slot, such as running out of coins during a bet, need to open the machine's popups. They have no way to reach that popup factory. Every slot component should be given the machine's popup factory when the slot starts, so these flows can show their popups.

Right now SlotController has one constructor, and it takes the screen controller, game, slot factory, controller factory, overlay factory, bet manager, session, view-context factory, event aggregator and analytics. When it initializes components, it hands each one the resource provider, the start-game response and the game environment, then calls Initialize. Nothing passes along a MachinesUIFactory, so a component has no route to the machine's popups. The component side is getting a public MachinesUIFactory field for this, next to ResourceId and the other values the controller sets.

I am adding a second constructor that takes the MachinesUIFactory as well and chains to the existing one. I am not changing the existing signature, because other callers probably use it, and chaining keeps all the existing assignments in one place. The factory goes into a readonly field and is handed to each component before Initialize, so it is ready when initialization runs. One edge case: if the controller is built through the old constructor, the field stays null and every component gets null. The components' out-of-coins flow will need to handle that case. I still need to check which constructor the container resolves. A test should check that each initialized component's MachinesUIFactory is the injected instance by the time Initialize is called.